The race OSD's on-screen pedal and steering buttons quietly absorb misuse. Deleting an axis that has no sprite does nothing, and binding one twice silently tears down the first sprite. Wiring mistakes in the OSD setup therefore go unnoticed. The doc comments also spell out at length what the code already says. The class should be lean: misuse should fail visibly, and the comments should be short.

Today NGUIAxis.setWidget checks m_widget and calls Delete first if a sprite already exists, and only then builds the new sprite on panel 0 of the given OSD. Delete destroys m_widget's game object only when there is one, then clears m_widget and sets the value to 0. So Delete before setWidget, a double Delete, and a re-bind all pass silently. The class summary spends three lines on sprite creation and touch handling. GetScreenRect carries a doc block describing lossy scale and pivot maths that the method body already shows. The neighbouring speedometer, front-end screen and button code carry the same style of quiet guards, and those are being trimmed alongside.

I'm dropping both guards rather than replacing them with warnings, so a wrong call order surfaces at once as a null reference in Delete. The cost is that a second setWidget now builds a second sprite and leaves the first behind. I still need to check every caller, probably the race OSD setup, and confirm it binds each axis once and calls Delete exactly once, after setWidget. I'm also shortening the summary to two lines and the GetScreenRect comment to one line. A test should cover two things. First, Delete after setWidget destroys the sprite's object and leaves the value at 0. Second, the held behaviour still starts at m_start_value and climbs by m_progression per second up to m_max_value.